Today there is no way to load a custom waveform from a file and send it to the signal generator as its arbitrary waveform. Users want to pick a .csv or .txt file holding sample values, one per line or separated by commas, spaces, tabs or semicolons, and have the generator take them. Files with no usable numbers should change nothing on the device.

The static class FloatArrayFormatter currently only turns float arrays into text through a StringBuilder. Nothing reads values back from a file, so users cannot supply their own arbitrary waveform. I'm adding a static helper beside the formatter that takes an owner window and the IParentHost. It opens an OpenFileDialog filtered to csv and txt files, with an all-files option. It splits the whole text on CR, LF, comma, space, tab and semicolon, dropping empty entries, and parses each token with InvariantCulture. That way a comma is never read as a decimal separator, and a header or other junk token is simply skipped. The samples are scaled with WaveformMath.Normalize(points, false), whose flag I still need to check, and then passed to host.SetArbitraryWaveform.

If the dialog is cancelled, or the file holds no number, the helper returns null without touching the host. Callers, probably a menu or button handler, still need wiring and must handle null. A test should cover mixed separators, non-numeric tokens being skipped, and an empty file giving null with no call to SetArbitraryWaveform.